In WeaponController, the grenade launch force is stored in a field called `speed`. That name is misleading, because the value is a force applied to the grenade's rigidbody, not a velocity. It should get a name that says what it is, so anyone tuning grenade throws is not misled.

Right now the controller keeps a private float `speed`. It sits under the comment about launching force for grenades, and Start sets it to 1000. The small-grenade launch instantiates the prefab at `gernadePivot` and calls AddForce on its Rigidbody with `transform.forward * speed`. So the number is a force magnitude, and calling it "speed" suggests units and behaviour it does not have. I'm renaming the field to `throwForce`. I'm not wrapping it in a property or changing its value, because the goal is only clarity.

The field is private, so renaming it should not break other scripts. Unity could lose a serialized value when a field is renamed, but a private float isn't serialized, and Start assigns it anyway. I also update the inline comment above AddForce so it names the field correctly. I'll still search the class for any other use of `speed`. Behaviour stays the same: forward times 1000. There is nothing new to test beyond checking that grenades still launch as they did before.